Matches in the loaded scene end too quickly and feel unbalanced. Each Knight or Archer that reaches a tower takes a large share of its points, so a few enemies that get through can decide the game. The two enemy waves are also short, so there is little time to place and upgrade units. Walking units should do about half as much damage to towers, and each wave should bring a couple more enemies, so that a match lasts longer and depends more on defending well than on a single leak.

The scene loader builds all unit prefabs from lambdas. Knight and Archer each set TowerDamage to 10. Generator and Turret do not set TowerDamage in their lambdas. The AI_Units on "Enviroment" gets two waves: 6 enemies every 3 seconds, then 8 every 2.5 seconds. The Easy group is knight and archer, so almost every enemy that walks through a lane hits the tower for the full 10. Combined with short waves, a match is decided by one or two leaks and ends before the player's choices matter much.

I want two tuning changes. Knight and Archer TowerDamage drops from 10 to 5. Wave one goes to 8 enemies and wave two to 10, with spawn times unchanged at 3 and 2.5. I considered raising the towers' starting points instead. That would also change win checks and whatever the UI shows for points, so it would ripple into more places. Changing the per-unit value keeps the fix local to the prefab data. Units are shared between the player and the AI through the same prefabs, so the player's Knights and Archers also hit the enemy tower for 5. That symmetry is intended. Prices, HP and combat damage stay as they are.

Edge cases: Turret sits in the Medium and Hard groups and is static, so tower damage should not matter for it. The wave count also seeds Game_Manager.EnemiesToSpawn through the waves, so I should check where the initial count is read. The test helper Play.Waves overwrites Enemies on every wave and sets EnemiesToSpawn itself, so tests that call it stay independent of these numbers. Tests that do not call it will now see the larger waves.

A test should pin down the new values where they matter. One test lets a single knight reach the player's tower and checks that the points drop by exactly 5. Another starts a match without overriding waves and checks that EnemiesToSpawn begins at 8. The device test waits for PlayerPoints to fall below 100 to trigger vibration, so I should confirm it still passes with the smaller hit.